The helper that posts a score through HSController lives inside the MenuTesty4 test class, so other test classes, such as the fishing-ground details tests, have to reach into an unrelated menu test class to seed scores. Posting a score should be a shared piece of the common test session support that any test can use.

Right now MenuTesty4.Wynik swaps SystemInfo.deviceUniqueIdentifier for the given device, or keeps the current one when none is given. It builds a GameObject with an HSController, starts postScore against "scores", removes the object through Engine.Usun and restores the identifier. LowiskaTesty already calls MenuTesty4.Wynik, so one test class depends on another. New tests for landing a fish and for the mission clock will probably need to seed or check scores too. The natural home is Sesja, which already holds the shared player setup in Gracz. I'll move Wynik there unchanged as a static method, so it keeps working without a session instance and the order of calls stays the same. The device identifier must still be restored, because the duel test relies on three different devices.

Beyond that, every caller moves to Sesja.Wynik: the duel test in MenuTesty4 and the Odra details test in LowiskaTesty. While I'm in Sesja, Przywroc calls Gra.Przygotuj with a no-op logger. I'll have Przygotuj take no argument and pass Engine.Loguj to the server, so server lines reach the engine log. Tests depend on that, for example Zalogowano("server: addscore …"), and the duel test should still find its three players.